In the hardware-transfers-per-workstation list, double-clicking a row opens the hardware edit form for the database version in use. The third argument passed to that form is the application language ID, not the connection timeout the form expects. The edit form therefore gets a wrong or meaningless timeout. The same slot is filled inconsistently across the other inherited list forms. The layout menus also reach the registry through an unqualified `Registry` name. That name should resolve unambiguously. I want every version path to pass the real connection timeout, and the layout apply and delete menus to keep working.

Today the double-click handler picks an edit form by `VersioneDataBase_internal`. It uses `FormModificaHardware250` below 3.0.0, `FormModificaHardware300` from 3.0.0 to 3.0.1, and `FormModificaHardware302` from 3.0.2 to 3.0.3. Anything else goes to `FormModificaHardware350`. All four calls pass `NomeServer_internal`, `NomeDataBase_internal`, and then `IDLinguaapplicazione_internal` as the third argument. In the sibling forms that slot carries the connection timeout to the stored-procedure layer, as in `LeggiPosizionePostazione` and the elaboration windows. So a language ID is standing in for a timeout. If the language ID happens to be a small integer, the edit form's queries may get a very short timeout, or at least one unrelated to the configured setting.

The cause looks like drift in what that third slot means across the inherited forms. Some forms pass `NomeUtente_internal`, some `StringaConnessione_internal`, some `TimeOutConnessione_internal`, and this one the language ID. All of them are being moved to one field, `ConnectionTimeOut_internal`, which is probably defined on the shared base class. I take that field rather than keeping a per-form one. That way every inherited list form hands the edit dialogs the same value, and a future version branch added before the final `Else` has an obvious argument to copy.

I change only the third argument of each call. The other arguments stay as they are. The three older branches still pass `SIDHardware` and `GrigliaDatiVB`, and the 3.0.0+ ones also pass `VersioneDataBase_internal`. The 350 branch still passes `SIDOrganizzazione_internal` and `SIDHardware` and no grid. The version boundaries stay exactly as written, so 3.0.0, 3.0.1, 3.0.2 and 3.0.3 land where they did before. I still need to confirm that `ConnectionTimeOut_internal` exists in the base class with a type each `ShowDialogConDati` overload accepts. If it is an integer where a string was expected, or the reverse, the compiler should flag it.

The registry references in the layout-loading routine and the delete handler change to `Microsoft.Win32.Registry.CurrentUser`. Probably something else in scope now also answers to `Registry`, or the import is going away. Fully qualifying the name is cheaper than managing imports per file, and the sibling forms get the same treatment. The key path "Software\GarbeVo\Tabelle\TabellaTrasferimentiHardwarePerPostazione\Layouts" stays identical in both places, as the comment requires. The writable flag stays `True`, which `DeleteSubKeyTree` needs. When the key is missing, Apply and Delete are still disabled.

Beyond this file, every inherited list form that still uses `NomeUtente_internal`, `StringaConnessione_internal` or `TimeOutConnessione_internal` in the timeout slot needs the same switch. If the old fields are removed from the base class, anything left over will fail to build. That is useful as a check.

A test should open the edit form from this list once for each version range. It should assert that the timeout reaching the form's data calls equals the configured connection timeout, not the language ID. It should also confirm that the 350 path still receives the organization SID and no grid. For layouts, it should check two things. With the Layouts key present, the submenus fill and delete removes the chosen subkey. With the key absent, both menus are disabled and nothing throws.